In the schema-validated load path of the InputMappingDSL serialization behavior, the schema validation callback object sits in a local named `sc`, which says nothing about its role. Give it a descriptive name so the load code is easier to follow and matches the naming clean-up going on elsewhere in the DSL.

Right now the code builds an InputMappingDSLSerializationBehaviorSchemaValidationCallback from serializationContext and stores it in a local called `sc`. It hooks `sc.Handler` into settings.ValidationEventHandler, wraps the reader with XmlReader.Create, sets `sc.Reader` to the validating reader, and reads through it. The comment already explains that the local exists so the handler's scoping works, but `sc` does not say what it holds. I'm renaming it to `callback` in all three places it appears. I considered a longer name that echoes the type, but the type name is already on the same line, so the short role name reads better.

This is a pure rename. The handler registration, the point where Reader is set, and the Read call inside the using block all behave exactly as before. The local is scoped to this block, so nothing else has to change. To check it, I'll confirm the project still builds and that loading a file with a schema violation still reports the validation message through serializationContext, just as it does now.